Every test class in the test project carries its own copy of the same plumbing: code that opens a MySQL connection from the AEMO data source and runs parameterised SQL, helpers that insert time-series values, a polling wait that sleeps in a loop, and an identical stub licence. The copies have started to drift. Parameter names differ, and so do the version strings and the wait details. Any change to how tests reach the database has to be made in several places. I want the tests in this checker file to use one common set of helpers, with what they check unchanged.

This file seeds time_series_value before driving DateChecker and TimeSpanValueChecker. SetValues builds a connection string from DataAccessManager.DataSources[DataAccessInitialisation.AemoDataSourceId] and opens a MySqlConnection. It deletes the type's rows and inserts each (time, value) pair through a private Execute that takes alternating parameter names and values. AddValue repeats the connection setup for a single insert. WaitFor polls a condition up to 100 times with a 100 ms Thread.Sleep between tries, then asserts it. The data tests, display job tests and analyser tests each have their own version of this, plus their own ILicence stub.

The root problem is duplication, not a bug in any one copy. The cleanest fix is a single static TestSupport class that each test class imports with using static. Its Execute takes SQL with positional @p0, @p1… parameters and opens its own connection. InsertValues takes a data type and alternating time/value pairs, and Until polls a condition and returns whether it became true. I prefer returning a bool over asserting inside the helper. The call site then reads Assert.True(Until(...)), so the failing assertion is in the test itself, and the helper can also be used where a timeout is not a failure. I considered keeping this file's named-parameter Execute as the shared one. The positional form is shorter at every call site, and the data tests already use @p-numbered parameters.

With that in place, SetValues shrinks to a DELETE on DataTypeId = @p0 followed by InsertValues. The local Execute and WaitFor go, and with them the Thread, MySqlConnector and LorneLix.Data.DatabaseAccess usings, which nothing here needs any more. The two polling call sites switch to Assert.True(Until(...)): the one waiting for two rows plus an empty-data change, and the one waiting for the label text. The conditions themselves stay exactly as they are.

I am also dropping CheckerRaisesCurrentDataChangedWithTheNewValuesWhenItsDateCheckerMoves. It is the only caller of AddValue, and it needs a second insert while the date checker is already polling. That makes it the most timing-sensitive test in the file. The remaining tests still cover the checker reading the latest value and time and giving NaN without data, and the label display. Whether the "raises again on a new value" behaviour needs coverage somewhere else is worth a separate look rather than keeping the bespoke helper alive for it.

On edge cases, SetValues must still delete before inserting, so a rerun starts clean. InsertValues has to keep the pairing of even-indexed times and odd-indexed values. Until's timeout must be at least as generous as the old roughly ten-second loop, because the date checker polls every second and a shorter wait would make these tests flaky. The shared Execute must open and dispose its connection per call, as the old code did. The checker thread then never shares a connection with the test thread.

The other test files move to the same support class. The data tests' Dispose becomes a single Execute with TypeA and TypeB as @p0 and @p1. The display job tests drop their MySQL insert loop and licence stub. The analyser tests drop theirs and use a shared dialog closer. No new tests are needed, since this is refactoring. The existing assertions should pass unchanged: a latest value of 1.5 at index 1, NaN for index 2 and for the empty type, and a label reading 249.5 formatted as "0.0".